Request codes and notification IDs are scattered across the app as bare numbers such as 999, 666, 606, 1001, 1002, 1003, 1010, 1011 and 2000. It is hard to tell what each one means or whether two of them collide, and the daily check-in reminder must be cancelled with exactly the number it was set with. These values should have named, shared definitions so the codebase stays readable and consistent.

In this reminder singleton, SetupDailyCheckInAlerts first calls CancelReminder(999). It then schedules the alarm with SetReminder(999, ..., 666, ...), where 999 is the request code and 666 the notification ID. A navigation fragment also calls ReminderManager.CancelReminder(999) when the alarm is turned off. Only the matching number ties these sites together, so a typo in any one of them would quietly leave the alarm scheduled. The same pattern repeats in the activity-result codes (1001/1002/1003, 1010/1011, 2000) and in the dismiss broadcast's 606.

I'll bring the request codes together in one constants class, probably RequestCodes, and add a NotificationId enum for notification IDs, cast to int where SetReminder expects one. Using const ints rather than an enum for request codes keeps them usable as switch case labels and in is patterns in OnActivityResult. The existing numeric values should stay the same so alarms and pending intents that are already registered still match. Every caller needs the new using directives. A test should confirm that setup and cancel use the same code, and that the daily check-in notification ID still works when cast to int.